The database property handlers do not agree on which error code they report for the same failure. Depending on the handler, a missing property, a caught exception or an overload that the handler does not support each come back under a different code, and some of those codes are hard to tell apart. Code that inspects the result cannot treat these failures uniformly and has to know each handler's private choice. Every property handler, including the service-type string handler, should report one shared code for each of these three situations, with the same arguments it passes today.

The service-type string handler reports three kinds of failure through `result.AddErrorCode`. When the int-keyed Read finds no matching row, it adds `DBErrorCode.PropertyNotFoundForNode` with the property description and node id. Every catch block in read, write and delete adds `DBErrorCode.GenericError`, passing a "ServiceTypeStringPropertyHandler::…" label and the exception message plus any inner exception. The long-keyed Read, Write and Delete, and SelectAllRows, add `DBErrorCode.Unimplemented`. Other handlers I am changing at the same time cover the same three situations with other names: `DB_READ_PROPERTY_VALUE`, `NOTFOUND_PROPERTY`, `DB_ERROR`, `DB_RESULT_NOT_SUPPORTED_YET`, `NOTAVAIABLE`.

The cause is that each handler picks its own code for the same failure. A caller that wants to know "was the property simply missing" or "does this handler not support this overload" has to list every variant. The fix is one code per meaning across all handlers. I am using `propertyNotFound` for a missing row, `generalExceptionInMethod` for caught exceptions, and `PropertyHandlerNotImplemented` for unsupported overloads and SelectAllRows. The casing of these names is uneven, which is odd. But they are the names the rest of the handlers move to, so matching them matters more than style.

Another option is to keep each handler's code and map old codes to categories where results are read. That leaves the mess in place and only moves the knowledge somewhere else, and every new handler would need a new mapping entry. Changing the code at the source is smaller and keeps the handlers honest. I also considered folding the not-implemented case into the generic exception code. I rejected it because a caller should be able to tell "this overload is not supported" apart from "something threw", and a dedicated name carries that.

The arguments must stay exactly as they are. The not-found case still passes `propDescr` and `dbId`. The exception cases still pass the method label and the message text. The not-implemented cases pass no arguments. If the message templates behind the new codes expect a different number of placeholders, formatting could break, so I need to check the templates for `propertyNotFound` and `generalExceptionInMethod` against these argument arrays. Behaviour besides the code stays as it is. The long-keyed Read still sets `valid` to false and returns null, and SelectAllRows still returns null rather than an empty list. The warnings logged through `Logging.Write` keep their text and level here, even though a sibling handler logs its unimplemented cases at Error level. Aligning log levels is a separate question.

Beyond this file, every handler that uses one of the old names has to move. Once none are left, the old enum members are probably dead. I need to search the whole project for any remaining use, including places that compare against them when reading results, before deciding whether to remove them. Removing them too early would break callers that switch on the old values, and those callers need updating to the shared codes in the same pass.

Tests should cover each path in this handler. A missing row gives `propertyNotFound` with description and id. A forced exception in read, write and delete gives `generalExceptionInMethod` with the right method label. Each long-keyed overload and SelectAllRows gives `PropertyHandlerNotImplemented`. The tests should also check that `valid` is false and that the return values are null where they are today. A check over all handlers that the same situation yields the same code would keep them from drifting apart again.